When the add-in's settings are applied from the pane, the phone number cache rebuild can start before the command has saved the new search fields, so it may index the old fields. In Outlook, Apply runs on the UI thread. The test helper's synchronization context runs every post at once, so tests never catch this ordering. Tests should behave like Outlook's UI thread, so that a rebuild reading stale settings fails a test.

The test helper's InlineContext runs each Post inline under a lock. A post made from inside a running post therefore runs at once, nested inside it, which Outlook's UI thread never does. OnUiThread only takes that lock around a read and never goes through the context. The phone number cache's Initialize reads SearchFields and the folders before it starts its task, and the cache is being changed to start its build by posting to the context it was made on. With the current inline context, that post would run nested, in the middle of Apply, before Apply finishes saving. I am changing the context to keep a queue with a busy flag. A post made while another runs is only enqueued, and the outer call drains the queue in order. OnUiThread now posts its work through the same context, so whatever that work posts runs after it.

One catch: OnUiThread returns its result only because the work runs within the Post call. That holds as long as no post is already running when it is called. The dialog test should run Apply through OnUiThread and swap the mobile field for the pager field. It should then wait for "0160 1112223" to be found, and check that "0171 9876543" is gone while "+49 30 1234567" stays.